When a different well is chosen in the Project tab's well list, the DD set point text boxes can still show values until the timer's next tick. A start on that well shows none. The set points should be empty until that tick, so a stale or wrongly derived tool face never shows for the new well.

On a well change, the code clears every control that holds what was read of the previous well. That covers the readings layout, txtActivity2, txtTimeSpanActivity, and the TextBoxes and ComboBoxes in LayoutDDSetPoints, all by setting Text to "". The TextBoxes are emptied first and the ComboBoxes after. Emptying the activity combo boxes probably fires their handlers, and those write back into the current and next input boxes (UpdateCurInputControls, UpdateNextInputControls). That refills text boxes that were just cleared, so set point values stay on screen until the tick.

The simplest fix is to reverse the order: clear the ComboBoxes first, then the TextBoxes. Whatever the handlers write is then overwritten. I prefer this to suppressing the handlers during the clear, which would need flags or detaching events for little gain. A comment should say why the order matters. The live test for choosing W-RT2 should assert that every LayoutDDSetPoints TextBox is empty after the threads join and before the tick. It should still check the tool face 0.0 after the tick.